The active-topology lookups in the network parser builder still refer to old enum member names: `AlternativeType.HMIActiveTopology`, `DomainElementType.Element_HMIActiveTopologyBaseNode` and `Element_HMIActiveTopologyBaseLink`. The enums now use the `...ElementManager` / `...Alternative` naming. Node and link activity should resolve against the current base node and base link managers so that the builder compiles and reads the correct activity.

Today the node-activity property calls `GetAlternativeField("HMIActiveTopologyIsActive", ...)` with the type `AlternativeType.HMIActiveTopology` and the element `DomainElementType.Element_HMIActiveTopologyBaseNode`. The link-activity property takes a different route. It fetches the field from `DomainDataSet.DomainElementManager` using `Element_HMIActiveTopologyBaseLink`. The code comment describes that split, so I keep both routes, the field name and the "HMIActiveTopology" argument, and I only swap the identifiers. Nodes move to `HMIActiveTopologyAlternative` with `BaseNodeElementManager`. Links move to `BaseLinkElementManager`.

The other network builders are getting the same renames. They use `BaseNodeElementManager`, `BaseLinkElementManager` and `HMIActiveTopologyAlternative` for the same field, so matching them keeps everything consistent. Any other file that still uses the old members also needs checking.

A test should confirm two things. First, the node and link dictionaries are built lazily, once, and are non-null. Second, they are keyed by the IDs of the base node and base link elements, with the expected active flags.